Several test classes repeat the same setup: reading Form1's private "S" field by reflection, then setting the view offset, scale, grid locking and magnet by hand. Centralise this so the tests stay consistent and a change to the view only needs fixing once.

Right now PRIPRAV in CadUlohyBTests resets instructions, creates a new project, reads the non-public field "S" of type Form1.B through reflection, and computes POHLAD(0).X_Posun as 400 - S.X and Y_Posun as S.Y - 500. It then sets Mierka to 2 and turns off GRID_LOCKING and MAGNET. DialogyTests has the same block with the same numbers. KreslicDrahyTests uses 300/400/4 and does not touch MAGNET. KreslicTests uses 100/170/2 and also sets INDEX_POHLADU to 0 and Uhol to 0. The copies have already drifted apart, and the reflection string "S" appears in every one of them.

I'll move this into one shared helper that takes the screen point and the scale, so the call here becomes POHLAD(400, 500, 2). It probably belongs in a common test module next to SPUSTENY_FORM1. It needs access to the form, which means either the shared F or a parameter. Because the helper should cover the superset of settings (view index 0, angle 0, grid locking and magnet off), I still have to check that KreslicDrahyTests and KreslicTests are unaffected by MAGNET now being forced off. A test should confirm that a click at a known screen point maps to the same model coordinates as before.